When a row is inserted through the data-adapter update path, the new identity value is fetched into NewIde but never stored in the row. The in-memory DataTable keeps its placeholder ID, so later edits or lookups on that row use the wrong key. The row should carry the real database ID after insert.

In both RowUpdated-style handlers, when the status is Continue and the statement type is Insert, the code runs oSel.ExecuteScalar() and converts the result with Util.ToInt32 into NewIde. That is as far as it goes. The DataRow dr still holds whatever ID it had before the insert, probably an autoincrement placeholder. A later update or delete built from that row would then target the wrong record, or no record. The fix is to write NewIde back into dr["ID"] right after fetching it.

The ID column may be marked ReadOnly, which is common for identity columns, and assigning to it would throw. So I clear ReadOnly on dt.Columns["ID"] before the assignment. The same logic appears in two places and both need the fix. I should still check that both handlers have dt and dr in scope and that the column really is named "ID". A test should insert a row through each path and then check that dr["ID"] equals the identity the database returned.